The glow effect script keeps the `UISprite` it modulates in a field called `_texture`. That name is misleading, because the component is a sprite and not a texture. The field should carry a name that says what it really holds, so readers aren't confused and don't go looking for texture handling. Behaviour must stay exactly as it is.

In `CyUITextureGlowEffect`, `Start` fetches the `UISprite` component, stores it, and records its starting `color` in `_color`. `Update` then flips `_value` between 1.0 and 0.9 and writes `_color * _value` back to the same component. The field holding that component is named `_texture` even though it is typed and used as a sprite. That mismatch is the whole problem. It probably comes from the class name, which also says "Texture". I'm renaming only the private field to `_sprite` and updating every use of it. It is private, so nothing outside the class can reference it.

I'm not renaming the class itself. Scenes and prefabs probably refer to the script by that class name, and renaming it could break those references, so it needs a separate look. Runtime behaviour doesn't change: the same component is read and the same color math runs. There is no edge case to test beyond checking that the script still compiles and the glow still toggles.